Editing an existing monitor item in the item editor and saving it wipes out that item's log file name. Afterwards the item no longer writes to the log file it was set up with. Saving an edit should keep whatever log file name the item already has, so that editing unrelated fields does not quietly break logging.

In the editing branch of the save handler in MonitorItemEditor, the code calls this._monitorItem.EditItem with string.Empty in the log file name position. Every other argument apart from Owner and monitorType is read from a form control. Nothing in this form offers a field for the log file name, so an empty string was probably just a placeholder. Its effect is that each edit overwrites the stored name with an empty one.

The smallest fix is to pass this._monitorItem.LogFileName back into EditItem, so the existing value goes through unchanged. I could instead add a textbox for the log file name, but that adds UI the task does not ask for. I still need to check whether EditItem, or anything it triggers, treats an empty string as a special case. If it does, items whose name is already empty keep that behaviour, since their empty value is now passed back as it is.

A test should edit an item that has a non-empty LogFileName, change some other field, save, and check that LogFileName is unchanged.